The Galois-field helpers used by the Data Matrix decoder go by three-letter names (aof, aod, and their siblings), so nobody reading the block de-interleaving and Reed-Solomon correction code can tell what they do. Give them names that say what each does, so the error-correction path can be read and maintained. Behaviour must not change.

This file calls two of the field helpers. aof(dmec, 0x1D) fills the freshly calloc'd tagDMEC with the field tables for polynomial 0x1D. aod(dmec, a, b) multiplies two field elements. The multiply appears in the block loop. There, each short or long block is scaled by power-table entries before _st_rs_decode runs, and the corrected words are scaled back on their way into g. The names are opaque and tell the reader nothing. The same helpers are being renamed across the module: aof to GaloisInit, aod to GaloisMultiply, aoe to GaloisDivide and aog to GaloisSyndromes. The rename also reaches the calls and doc comments in _st_rs_decode, so this file has to follow or it will stop compiling.

I am renaming only, not wrapping the raw pointer arithmetic or the power-table indexing in typed accessors. Doing that would touch the arithmetic and could shift behaviour. Every argument stays the same, including the expressions (255 - (size - 1 - i)) % 255 and size - 1 - i. A test should decode a known symbol, ideally one with injected codeword errors, and confirm the output is the same as before. Any callers elsewhere that still use the old names will need a look.